Several tests simulate an unreachable score board by deleting the board folder and restoring it in a hand-written try/finally. The same block is copied across test files and drifts: one of them also deletes scores.txt in its finally, the others don't. I want one shared way to run a step with the board folder missing, and scores.txt cleanup handled by the normal per-test reset, so a failing test can't leave state behind.

Right now Diallogs_AFailedSubmitWhilePlayingKeepsNoFile and ScorePage_ABoardThatCantBeReadShowsTheError each call Directory.Delete on TheGame.BoardFolder, then run taps, frames and asserts inside a try, and recreate the folder in finally. ScoreSubmission_FailingAfterPlayLeftTheGame_KeepsTheScoreInScoresTxt does the same and also deletes scores.txt there. Because the asserts sit inside the try, the folder-missing window is wider than it needs to be. Also, any test that leaves scores.txt behind and doesn't clean it up affects the next test. I'll add a static helper on TheGame that deletes the folder, runs an action and recreates the folder in finally. Only the taps and waits that need the failing board go inside it. The other asserts move after it. They check game state, a console message, or Store contents, so they should hold once the folder is back.

I'll also add "scores.txt" to the list of files Reset deletes. Then the explicit DeleteFile in the other test's finally can go. The tests should still prove the same things: the state returns to Game with no scores.txt, the error text is logged, and a score kept after failure reads "31\n0\n".